The IMDB API client creates a WebClient for every lookup, in GetMovieByName and GetMovieById, and also for every cover download. It never releases that client. Each call leaves a disposable object for the garbage collector to clean up whenever it runs. In an app that looks up many movies or fetches many covers, these undisposed clients pile up and hold resources longer than they should. I want every web client these methods create to be released promptly when the call finishes. That should hold when the call succeeds and when it throws. What each method returns must not change.

Right now GetMovieByName and GetMovieById each make a new WebClient and call DownloadData on the formatted search URL. They decode the bytes as UTF-8, deserialize an ImdbMovieResult with an XmlSerializer through a StringReader, and return searchResult.Movie, which can be null when nothing matched. The client is never disposed. The cover download method, DownalodCoverAt, does the same thing: it calls DownloadFile on a WebClient it creates inline and then drops. WebClient is IDisposable, so each call leaves cleanup to finalization.

The simplest fix is to wrap each WebClient in a using block and keep the whole method body inside it, including the return. Disposal then happens on every exit path. That covers the normal return, a WebException from DownloadData or DownloadFile, and an InvalidOperationException from Deserialize. I could narrow the using to just the download call and do the parsing afterwards. That would release the client slightly earlier, but it moves the response bytes out of the block for little benefit, and the parsing is fast. I could also share one WebClient as a field, but WebClient is not safe for concurrent calls, so a client per call is the lighter fix. The StringReader could go in a using too. It holds no unmanaged resources, so I leave it alone to keep the change focused.

The behaviour must stay exactly the same. The same URLs are formatted, and in GetMovieByName the name and year are still escaped with Uri.EscapeDataString. The UTF-8 decoding stays, along with its comment, and the possible null Movie is returned as before. Returning from inside the using is fine because the value has already been computed. DownalodCoverAt keeps its name, misspelling included, since callers depend on it. I'll also check whether any other code in the project creates a WebClient without disposing it.

A test should check that a successful lookup still returns the deserialized movie, and that a no-match response still gives null. It should also check that an exception from the download or the deserialization still reaches the caller unchanged. Checking disposal directly would need a way to inject the client, which this code probably does not have yet, so that part may only be verifiable by review.